The vehicle and animal scripts, such as the slow and fast buses, the slow train and the bird trigger, all hide themselves through a helper method with the cryptic name `GBI`. Nobody reading the scripts can tell what it does without opening it. It just sets the object inactive so it stays in the scene for reuse. The method should have a name that says what it does, used the same way in every script. Moving objects must still disappear after the same delays as today, with no missed calls at runtime.

In `Bus_Move_Slow`, the movement block checks the current `playerIndex` against the matching player transform, from `Player1` through `Player15`. When that player is closer than `playerDistance`, the bus steps toward `Bumper[current]` with `Vector3.MoveTowards` and calls `Invoke("GBI", 12f)`. `GBI` has one job: `gameObject.SetActive(false)`. Its summary already explains that deactivation keeps the object in the scene for reuse. So the behaviour is clear, but the name tells a reader nothing. The same helper and the same `Invoke("GBI", ...)` pattern appear in `Bus_Move_fast`, `TrainMove_Slow` and `TriggerBirdFly`.

The fix is a rename to `Deactivate`, which describes exactly what the body does. The catch is that `Invoke` finds the method by its string name at runtime. The compiler will not flag a stale `"GBI"` literal. If the method and a literal disagree, Unity logs that the method could not be called and the object never hides. It would keep driving past the bumpers or sit visible forever. So every `Invoke` literal in this class must change together with the method, in all fifteen player branches. The same holds in each sibling script that has its own copy.

I could pass `nameof(Deactivate)` to `Invoke`, or switch to a coroutine, so a future rename is checked at compile time. That is a reasonable follow-up. For now I keep the plain string literal so every vehicle script reads the same and the edit stays a pure rename with no change in behaviour. Mixing styles across the bus, train and bird scripts would make them harder to compare. A coroutine would also change how the timing is scheduled, which is not what this task is about.

Timing stays exactly as it is. The bus still uses 12 seconds, and so do the trains. The bird uses 6. `Invoke` is still called on every frame the object moves, so the first queued call hides it 12 seconds, or 6 for the bird, after movement starts. The comments next to these calls already describe that. I only update the comment in `TrainMove_Slow` that names the method, so it does not point at a name that no longer exists. Whether queuing a call on every frame should be reworked is a separate question, and this rename does not answer it.

Before calling it done, I need to search the whole project for other references to `GBI`. Places to check are `CancelInvoke("GBI")`, `IsInvoking("GBI")`, `SendMessage` or `BroadcastMessage` calls, and animation events set up in the editor that name the method by string. None of these would fail to compile. Any of them would quietly break. Other vehicle scripts not covered here, such as a fast train, probably follow the same pattern and need the same treatment. Scene and prefab files should be searched too, in case the name is serialized there.

A play-mode test should pin this down. Place a bus with a player within `playerDistance`, let it move, and check that it is still active just before 12 seconds and inactive after. The object should still exist in the scene rather than be destroyed. The test should also fail if any "could not be called" error is logged. A similar check with a 6-second threshold for the bird would catch a missed literal in `TriggerBirdFly`.